The self-generating scene singleton keeps its own static instance and its own lookup logic, so it duplicates the plain scene singleton and the two can disagree about which object is "the" instance. It should share the regular singleton's lookup and cached instance, and only add the create-when-missing behaviour on top.

Right now MonoSingletonSelfGenerating<T> derives straight from MonoBehaviour and holds a private static `instance`. Its getter first calls FindObjectOfType(typeof(T)) and, if that still yields nothing, adds T to a new GameObject named after the type. That copies the find-in-scene part that MonoSingleton<T> probably already does, and it caches into a separate field. Anything that reaches the same T through MonoSingleton<T>.Instance would not see that cache.

I'll derive from MonoSingleton<T> and hide Instance with `new`. The getter asks MonoSingleton<T>.Instance first, which handles the scene lookup. Only if that returns null does it create the GameObject. It assigns the result to the base's `_Instance` and returns `_Instance`. I still need to check that `_Instance` is accessible from a subclass and that the base getter actually searches the scene rather than only returning its field. Otherwise the find step is lost. A test should cover two cases. With an existing T in the scene, no new object is created. With none, exactly one is created and both Instance accessors return it.